With a constant-voltage fault state (Z_Vconstant) and reduction allowed, the test current should come from VTest divided by the fault impedance whenever that value stays below Imax. It should not be forced to Imax. Pin this down with a regression test so the sequencer asks for the correct current.

The change is a single test in the sequencer test class. The fragment comes from Create(SequencerTestTypes.Normal), using the main fragment of the first frame of TestNear. I set AnalogeOutputMode to Z_Vconstant, the fault to three-phase L1L2L3 and AllowReduction to true. The fault impedance is 1 Ω and VTest is 0.8·Imax. With those numbers, VTest/Z is plainly below Imax, so no reduction toward Imax should happen and ITest should come out at exactly 0.8·Imax. The worry is that the calculation clamps or forces the current to Imax in this mode even when that is not needed.

Calling UpdateValue(frag.VTest) drives the recalculation through the same path that a user edit would. That is better than calling an internal helper. Comparing ITest to 0.8·Imax to 6 decimals allows for floating-point rounding. The 1 Ω impedance keeps the expected value easy to read. Whether production code needs fixing still needs a look once the test runs.